The guide path's hint-delay shortening is tied to the FuncItemType member eTimer. The item catalogue now uses descriptive names, and the quick-hint item is QuickHint. Because of this, the hint logic no longer matches how items are identified elsewhere. Buying the quick-hint item should make hints appear sooner on both code paths that set the delay.

GuidePath sets its countdown `remain` from `guideDelay` in three places. The first is the initial setup right after `guideDelayLevel()`. The other two are the branches of a later reset, one of which also multiplies by a `rate` of 0.6. In each place it asks `GameManager.IsUsingItem(DalleRix.FuncItemType.eTimer)`, and if that is true it multiplies the delay by 0.7. Other game code is moving to the descriptive item names in the same pass. Board now checks MoreTime, StartWithBonus, StartWithFever and PlusTileScore, and PetSlot checks MinusSkillGauge. The item whose effect here is "hints come sooner" is QuickHint, so the three checks should query that instead of eTimer.

I'm only swapping the enum member. The 0.7 and 0.6 factors and the branch structure stay as they are, so the timing behaviour is unchanged once the item is recognised. I should still look over the rest of the project for leftover uses of eTimer and the other old names. A test should confirm that with QuickHint active, `remain` comes out at 0.7 of `guideDelay` in the plain branches and 0.42 in the reduced-rate branch. Without the item, the delay should not get the 0.7 reduction.